Across the game test suites, every wait for a menu page is spelled out as a long lambda that checks both the current menu name and that no menu change is in progress. The same line is copied into dozens of tests, which makes them noisy to read and easy to get subtly wrong, for example by forgetting the "not changing" half. I want a single shared way to say "wait until this page is fully open", used consistently in these tests.

Today each test calls GameRunner.StepUntil with an inline lambda comparing MenuRoot.Instance().GetCurrentMenuName() (or root.GetCurrentMenuName()) to a page name and also requiring !IsChangingMenu(), plus a frame limit such as 120 or 300. The logic is identical everywhere, differing only in the name and the limit. Since GameRunner already owns StepUntil and Step, I'll add a StepUntilPage(name, maxFrames) helper there that wraps exactly that predicate. It returns StepUntil's bool, so the Assert.True wrappers stay as they are, and the one call inside a finally block that ignores the result still works. Calling MenuRoot.Instance() inside the helper, rather than taking a root, matches most existing call sites; where a test captured a local root, it is probably the same singleton, but that is worth a quick check.

In this file I replace the Upgrade, LanguageSelect and Tasks waits, and the other test files get the same treatment for Quests, LevelUp, Harvest, HUD, Crafting, StoreHouse and so on. I must not convert waits that deliberately check only the name: there is a LevelUp wait without the IsChangingMenu check, and folding it in would change its timing, so I leave it alone. No new tests are needed; the existing tests passing unchanged pins down that behaviour is preserved.